Monthly repeating tasks set to day 29 or 30 drift after February. A task on the 30th starting in January lands on 28 February, which is right, but then stays on the 28th for March, April and later months. Every later occurrence should go back to the chosen day, or to the month's last day when the month is shorter. Day 31 already behaves this way.

When the repeat is a fixed day of the month, the generator moves dpow forward with AddMonths. AddMonths keeps the day when it can, and clamps it when the month is shorter. The code snaps back to the month's end only when idzien is 31, both for the first date and after each AddMonths inside the while loop. For 29 or 30, the first clamp to 28 February carries forward unchanged, so every later month inherits the 28th. My fix is to rebuild the date each time from idzien, capped by DateTime.DaysInMonth. I do this at the initial step and again after every AddMonths in the loop. The cap covers day 31 as well, so one expression replaces the special case. I don't patch only 29 and 30, because a uniform Math.Min is simpler. For days up to 28 it just gives idzien back, so those days behave as before. The comments need updating to match.

The test should add a day-30 task starting 30 January 2027, repeating until 30 April. It should expect 2027-01-30, 02-28, 03-30 and 04-30. The existing day-31 expectations must still hold. While I'm in this file, there is one more fix. In the branch that deletes the pla_pliki row by plik_id, the method now carries on past the deletion. It should return false, so the caller probably doesn't treat the removed file entry as usable.